A node whose multi-line text field holds long text is laid out wrong. The field's width is not respected: the text is measured against the whole view's width, not the width given to the field. The node's height counts the text's extra lines twice, leaving a gap before the next node. A field built without a text font is measured badly. Long text should wrap inside the field's own width, and the next node should start right below the last line of text. Layouts without multi-line text, such as links alone, must keep stacking one node under the other.

Today GetNodeHeight walks the node layout and tracks two things. One is the lowest field bottom, which is GetY plus GetHeight. The other is the largest GetGrowth. It returns their sum. For a MultiLineTextLayoutField, GetHeight comes from the text field base, which measures the whole text at the width it is handed. GetGrowth also measures the text and subtracts MinHeight. So the wrapped text is counted once in the field's height and again as growth. The constructor also takes a width argument and drops it without setting Width, so nothing ties the measurement to the field's real width. GetGrowth also passes TextFont straight through, even when it is null, while the base height falls back to parent.Font.

I want one source of truth for a field's height. The base text field's GetHeight should measure the caption and the text through GetCaptionRectangle and GetTextRectangle. Those give the rectangles the field draws into, so the height matches the width actually used for drawing. The result is the larger of the two, and the caption counts as zero when it is null or empty. The font falls back to parent.Font for both caption and text. MultiLineTextLayoutField then reports its height as MinHeight plus its growth. Its growth becomes the base height minus MinHeight, floored at zero. The constructor stores the width. With that, GetNodeHeight only needs the lowest field bottom, and the separate growth term goes away.

I could instead keep the growth term in GetNodeHeight and have multi-line fields report only MinHeight. But then every caller of GetHeight sees a height that is too short, and the node height depends on two sums that must stay in agreement. Folding growth into GetHeight keeps GetGrowth as a derived value and leaves the node code simple. Other callers of GetGrowth outside this area still need a look, so that none of them now adds growth on top of a height that already includes it. MultiLineTextLayoutField2 has its own fixed-height behaviour and should still report 40 for a 40-high field.

In the test, the old assertion only checked that the second marker sat at or below the growth. That passes even with the double counting. I'll build the field with a real offset and width (x 4, y 2, width 120, MinHeight 15) and no text font, so the font fallback is exercised. I'll use text that wraps to a few lines. Then I draw the view to a bitmap and find the bounding box of every pixel that differs from the theme's TreeBackground colour, above the next node's start. The ink must not pass the field's right edge, 4 + 120, which shows the wrap width is the field's. Its bottom must be past 40, at or above the next node's Y, and within a few pixels of it, which rules out the leftover gap. The short node must still grow by zero, and the fixed-height field must still give 40.

Because GetNodeHeight no longer adds growth, a layout of plain fields must still produce non-overlapping nodes from field heights alone. I'll add a guard with a view holding only a LinkNodeLayoutField. Across three items, each link rectangle must start at or below the bottom of the one before.